The console has no localized text for the new account flows: creating an account, signing in to MIVEVO, confirming a registration, reporting an invalid e-mail address or password, confirming that a password was sent, describing a problem, and announcing a new version. The UI needs these messages to come from the resource file, so they can be translated like every other string.

The strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with the resource name and resourceCulture. Examples are strSelectResource and strSignInToEditAzureStoragePolicies. Nothing exists yet for the account, password, feedback and update messages the new dialogs need. I could hard-code the text in the forms or call ResourceManager.GetString with literal keys. Either way the keys escape compile-time checking and break the pattern the rest of the console follows. So I'll add matching properties here: strAccountRegistered, strCreateTorbeRoAccount, strDescribeProblem, strEMailAddressInvalid, strNewVersionAvailable, strPasswordInvalid, strPasswordSent and strSignInToMIVEVO. They follow the file's alphabetical ordering.

This class only reads entries, so the .resx has to gain entries with exactly these names, and any culture-specific .resx files should probably get them too. A missing key makes GetString return null, which would show up as blank labels or a null reference. The meaning of MIVEVO in the sign-in key name is unclear to me, so I'll keep the key name as the product naming requires. A test should resolve every new property under the default culture and assert that each one returns non-null, non-empty text.